The code for CreateImplementationAction is cluttered. In several places it casts `document` to `ITextSource` just to call `TextInRange`. It also stores the result of classifying the tracked span in a one-use local before switching on it. These lines are harder to read than they need to be. Behaviour must stay exactly the same while the noise goes away.

Right now, when an edit arrives, the action builds a SourceRange from `in_range.InclusiveStart` to `implementation_start` and classifies it against the change with `SourceRangeHelpers.Classify`. It stores the result in a local `r`, and `r` is used only by the switch on the next line. I can switch directly on the Classify call. The cases (After and the others) stay as they are.

The other noise is `((ITextSource)document).TextInRange(...)`, which appears when reparsing the edited signature, when extracting the statement text in the lower method, and when reading `decl_text` in the main class file. I plan to drop the cast and call `document.TextInRange` directly. This only compiles if the static type of `document` already exposes `TextInRange` with the same two-argument signature, either on the type itself or through ITextSource. I still need to check that the call resolves to the same method and not to a different overload or an explicit-interface variant with other behaviour. The boolean arguments (false for the signature reparse, true elsewhere) must stay untouched. Since nothing should change in behaviour, the existing tests for creating implementations and for tracking edits should pass without any edits to them. No new test is needed beyond confirming the build and those passes.